The online customer-service chat window is too narrow. Chat messages and the input box feel cramped, and longer messages from either side wrap into tall, hard-to-read bubbles. The window should be noticeably wider, with the message area, the input box and the Send button all using the extra width, so it looks deliberately laid out rather than stretched.

The form uses fixed absolute layout. Its client area is 520 by 460. The chat panel, panelChat (a flow panel with WrapContents off), sits at (12, 12) and is 496 by 320. The multiline textBoxInput sits at (12, 342) and is 496 by 60. buttonSend is 90 wide at x 418, so its right edge is at 508. That gives a consistent 12-pixel right margin. I want about 180 more pixels of width. So the client width becomes 700, the panel and the input grow to 676, and the Send button moves to x 598, which keeps it flush with the same right margin. The height and all vertical positions stay as they are. I could switch to anchors or docking and make the form resizable, but every control here is placed by absolute coordinates. A plain fixed widening stays consistent with that and is the smallest change.

buttonHistory sits in the same row, and I need to check that its position still looks right next to the moved Send button. It probably sits on the left and needs nothing. More importantly, the width of each UserControlChatItem probably depends on the panel's width. If an item sets its own fixed width, the wider panel won't help, and that needs a look. A manual check should confirm three things: the 12-pixel margins on both sides, that long messages use the new width, and that no horizontal scrollbar appears in the chat panel.